Picking a level on the level selection screen only shows its name and reward. The game does not track which level is selected as the player pages through, and pressing Play hands over only the level name, not the chosen mode. Browsing should update the tracked current level, and starting a level should carry both the level and the mode into the game scene.

Right now the next and previous handlers in LevelSelectionUI set which buttons are active and change levelText and the reward sprite, but they track nothing. ClickedPlayButton looks up a "LevelPicked" object, writes pickedLevel straight into its LevelPickedScript and calls DontDestroyOnLoad on it before loading GameScene. Since the level manager on the AudioManager is where stage and level state now lives, I am calling ChangeLevel with the new level's name in both navigation handlers. I do it before the text updates so the manager and the label stay in step. ClickedPlayButton will go through the persistent ModeManager instead. It sets the picked level through SetPickedLevel and records the mode with ModeSelectionScript.SetModeLevel.

The ModeManager presumably already persists, so the DontDestroyOnLoad call can go, and RestartLevelScript drops its own call to match. I still need to check that a ModeManager really exists and survives in every scene that reaches these buttons, and that GameScene reads the level from it rather than from the old LevelPicked object. A test should page forward and back and confirm the manager's level matches the displayed name, then press Play and check GameScene loads that level in the chosen mode.